The new-game test finishes the intro as soon as the intro scene is active, before the intro's story has shown anything. A player only leaves after the trailer plays and the first narration appears. Because of that, the castle and its first save are built from an intro state no player ever reaches. The test should wait for the intro's first narration and then finish the intro, so the save it checks matches a real start.

Right now the flow waits until the active scene is IntroScene and either IntroController.IsIntro is set or there is no IntroController. It then runs three frames and calls intro.FinishIntro() straight away. The story only begins after the trailer, so at that point GetAllActivatedNodes() is probably still empty. SiegeMainScene then builds the session and writes Saves/Game1/1.siege from an intro that never activated a node. The doc comment says the last narration offers no option to leave yet, which glosses over this. I'd rather reach the first narration, since that is what the castle learns of the story.

The fix is to wait with EngineHost.RunUntil until intro.GetAllActivatedNodes().Count > 0, then call FinishIntro. I'm giving it a larger frame budget (1500) than the 600 used for scene waits, because the trailer has to play through. I won't skip the trailer or activate nodes by hand, because the point is to follow the player's path. The branch without an IntroController still calls StaticTagFinder.SceneLoader.StartScene("SiegeMainScene") unchanged. The summary needs rewording to say the story begins after the trailer and ends at its first narration. A test run should confirm that at least one node is active before FinishIntro and that the save is still written. I should also check what RunUntil does when the budget runs out, so a stalled trailer shows up as a clear failure rather than a confusing later one.